When the app starts it should reselect the dictionary heading that was last saved, but the highlighted heading is often the wrong one. Also, redrawing the SP picture keeps allocating bitmaps without freeing the old ones, so memory and GDI handles grow during use.

At startup I read the saved heading from LoadDateFilename, look it up with classDictionary.get, and set lbxDictionaryHeadings.SelectedIndex to that dictionary's position in classDictionary.lstDictionaries. That only works if the list box holds its items in the same order as lstDictionaries, and probably it does not. The file text may also carry trailing whitespace or a newline. I'll look the heading up in lbxDictionaryHeadings.Items itself, using the trimmed text, so the index always refers to what the user sees. If nothing matches, IndexOf gives -1, which just leaves no selection. A test should save a heading with a trailing newline and confirm that the matching item is selected.

In picSP_Draw, each redraw builds a new Bitmap for bmpSP and assigns it to picSP.Image. The previous bitmap is never disposed. I'll hold on to the old _bmpSP and dispose it only after picSP.Image points at the new one, so the control never paints from a disposed image. The null check covers the first draw. A test should run many redraws and check that handle counts stay steady.